In the request dispatcher, the branch for "UpgradeToPisdCapableDevice_FixPnIoIntegratedSharedDeviceCapableFlag" stores the materialized requests in a local named `obj`. The name says nothing about what the variable holds, so the branch is harder to read. Give it a descriptive name without changing behavior.

In that case branch, the requests enumerable is materialized with ToArray into a local called `obj`. If the array is non-empty, the branch returns the result of FixPnIoIntegratedSharedDeviceCapableFlag applied to the first element's CoreObject. An empty batch short-circuits to false. The comment already explains the first-element-only rule, but `obj` reads like a single config object rather than an array of requests, and that clashes with the ConfigObject access in the neighbouring branch. I'm renaming it to `requestArray`. That keeps the "array" in the name, which explains why it's indexed, while matching the `requests` parameter.

I'm not restructuring the logic, for example by replacing it with FirstOrDefault and a null check. The materialization, the Any check, the short-circuit and the first-element indexing all stay exactly as they are. The local is scoped to this switch block, so nothing else in the file needs to change. Because behavior is identical, existing tests should pass without changes. If a test covers this branch, it should still check that an empty batch returns false and that only the first request's CoreObject is handled.